Typing a partial or malformed number into the Umsatzrendite or Versandkosten fields crashes the calculator with an unhandled conversion exception. Unparseable input should be ignored, keeping the last valid value, so users can edit freely. Other numeric fields in the project are getting the same treatment.

Right now the handlers for tbUmsatzrendite and tbVersandkosten strip thousands dots and pass the text straight to Convert.ToDecimal. That uses the current culture and throws on anything it cannot parse. Since the code runs as the user types, an intermediate state such as a lone comma or a minus sign can raise an exception. For Umsatzrendite the result is divided by 100m into dTemp and compared with dUmsatzrendite. For Versandkosten it goes into dVersandkosten before SummeVerkäuferKosten runs.

I'll wrap each conversion in a try/catch that returns early. The stored field stays untouched and no recalculation runs on bad input. I'm using this approach instead of decimal.TryParse to match the pattern going into the Lagergebühr, Einkaufskosten and Verpackung handlers. Empty text still takes its existing path. A test should type invalid text into both boxes, check that nothing throws, and confirm that dUmsatzrendite and dVersandkosten keep their previous values.